The abstract base class for graphs does not supply the identity, icon and validity members that the graph interface expects. Every graph type should be forced to supply these, and the base class should live in the kernel namespace beside the interface.

GH_AbstractGraph says it implements IGH_Graph and declares MustOverride members for ValueAt, Write and Read. It does not declare GraphTypeID, Icon_16x16 or IsValid, although the interface expects them. In VB an abstract class must still map every interface member, so the class cannot satisfy the interface as it stands. The class also sits in Grasshopper.Kernel.Graphs, while the interface is probably in Grasshopper.Kernel, so the two are split across namespaces.

I could give these members default bodies in the base class, such as an empty Guid, Nothing for the icon, and True for IsValid. I'd rather not. GraphTypeID probably identifies the graph type when documents are read back, so a shared default would make graph types collide. The icon and the validity rule also belong to each concrete graph. So I declare all three as MustOverride, implementing IGH_Graph.GraphTypeID, Icon_16x16 and IsValid.

The existing subclasses then need overrides of their own. Any code that names the class as Grasshopper.Kernel.Graphs.GH_AbstractGraph needs a look, because the class moves to Grasshopper.Kernel. The Graphs namespace itself remains in use, since GH_NoiseTable is declared there.

A test should build every concrete graph and check that each returns a distinct, non-empty GraphTypeID, that each has an icon, and that IsValid is true for a default instance.